The code that maps actual labour, non-labour and expense values onto each project item is hard to read. It stores each rounded value in a temporary variable named TruncateValue1 to TruncateValue4, but the values are rounded, not truncated. Anyone checking the rounding rules against the spec may be misled, for example the rule that 12.5 labour units become 13. I want this mapping to say plainly what it does, with no misleading names, and with exactly the same results. Related files are being tidied the same way, such as query variables that are only numbered.

Right now the code reads ACT_WORK_COST, ACT_WORK_QTY, ACT_EQUIP_COST and ACT_EXPENSE_COST from the result row. A DBNull becomes 0, and everything else goes through Convert.ToDouble. Each value is then rounded with Math.Round and MidpointRounding.AwayFromZero: costs to 2 decimals, labour units to 0. The rounded result lands in a TruncateValueN local, and the next statement copies it into the matching property on projectItem. The material cost and non-labour units are assigned directly and stay unrounded, as the comment above them says. The trouble is only the names. "Truncate" suggests dropping digits, which would turn 12.5 into 12, while the comment and the code both call for 13. The numbered suffixes also say nothing.

I could rename the locals to something like roundedLabourCost. But each one is used exactly once, on the next line, so it adds nothing. Assigning the Math.Round result straight to Actual_Labor_Cost, Actual_Labor_Unit, Actual_Non_Labour_Cost and Actual_Expense_Cost is shorter, and the rounding call then sits right beside the property it feeds. I'll keep the costValue, untValue, nonLbrCostValue and expCostValue locals. They hold the DBNull check, and folding them in would make the lines very long. The rounding digits and the midpoint mode must stay exactly as they are. This matches the other file in the same effort, where query2 to query4 become predecessorsQuery, successorsQuery and resourcesQuery.

The result should be the same as before, so existing tests should pass unchanged. A focused test is still worth having. It should check that labour units of 12.5 map to 13, that the three costs round to 2 decimals with midpoints going away from zero, that DBNull in any of these columns gives 0, and that material cost and non-labour units come through unrounded. I should also search the rest of the project for other TruncateValue names or similar misleading locals, since this pattern probably appears elsewhere.